Views and presenters each reach the session through a different accessor: one window calls GetContext, the formula editor calls Load, the trade window calls GetRoot, and others use GetUnitOfWork or GetWorkspace. Applying changes on OK is also spelled differently everywhere (Save, Commit, NotifyChanged). I want a single way to obtain the session and a single call to apply changes, so code is easier to follow and keep consistent.

In this window, Session.GetContext() is used in three places. On the accepted branch it calls Save() before Close(). It is also handed to the MetaStockDataDirectoryInputWindow and ImportTickerSymbolsFromListWindow constructors. Other presenters reach the same kind of object through other names, such as Load(), GetRoot() and GetUnitOfWork(). They also finish with Save(), Commit() or NotifyChanged(). I could add one more alias next to these. That would leave the inconsistency in place, so I will move everything onto GetSession() and use Refresh() wherever a view currently saves or commits. I keep the order on the OK path the same, so the session call still runs before Close(). I change both dialog constructions in this file in the same way.

Edge cases: the comment above the call says it saves the whole session context. I still need to check that Refresh() actually persists pending changes and does not only reload them, and I should reword the comment if it does not. Both dialog constructors must accept the type that GetSession() returns, so I need to check their signatures. Some other accessor renames elsewhere, such as GetOptions and GetSplits, have unclear names and deserve a look. A test should confirm that pressing OK leaves the session's pending changes applied. It should also confirm that both dialogs receive the same session instance that the window uses.